Many generated Ebx types implement Equals by comparing their nested class-typed fields by reference. Two objects built separately with identical contents therefore compare unequal, even when the nested types (colors, offsets, layout data, RimeSimEventQueueItem and so on) define their own value equality. This breaks change detection, dictionary lookups and comparisons across the SDK whenever data is copied or rebuilt rather than shared. Equals should compare these nested values by their own equality, keep null handling correct, and treat matching contents as equal, consistently across all affected types.

Right now the Equals overrides in this file use object.ReferenceEquals for every class-typed field. In the layout state it is _BaseLayoutData and _Layers. In the gradient-style layer it is _StartColor, _EndColor and _Offset. In the texture and animation widget state it is _BaseLayoutData and _SimEventQueueItem. Everything else, such as PointerRefs, enums, floats, bools and the FieldFlagChanged0 byte, is already compared with ==. The comments even admit that SimEventQueueItem is compared by reference although RimeSimEventQueueItem has value equality of its own. So the outer type throws away equality the inner type already provides. Any copy or deserialized duplicate comes out unequal, and so does the outer object holding it.

I want to switch those fields to the static object.Equals(a, b). It returns true when both are the same reference or both are null, false when only one is null, and otherwise calls a.Equals(b), which reaches each nested type's override. I am not using a._X.Equals(c._X) because it would throw when the field on this is null. I am not using == either, because for classes without an operator overload it is still reference comparison, so nothing would change. A nested type that does not override Equals falls back to reference equality under object.Equals. That means no field becomes looser than before; it only becomes value-based where the nested type has opted in.

I am leaving _Layers on ReferenceEquals on purpose. It is probably a collection, and object.Equals on a List would be reference comparison anyway. Element-wise comparison would be a separate, bigger decision. The same pattern shows up in other types, where DeclickValues stays by reference while Endpoint switches. The other files with the same flaw (Mat3 axes, GunSway settings, FootPlantInstance, UIDrawMapPoiTextureInfo and others) get the same one-for-one swap so the behavior is consistent. The comments sitting right above these returns describe reference semantics. They need rewording to match, or they will mislead the next reader.

A few edge cases need thought. GetHashCode has to stay consistent with the new Equals. If it currently uses the nested objects' own GetHashCode, value-equal nested objects have to hash equally, and I still need to check how these hashes are built. Float fields keep their == behavior, so NaN still never equals itself and 0.0 equals -0.0, now also inside nested vectors if their Equals uses ==. Recursion through cyclic object graphs could in principle loop forever, but these look like tree-shaped data holders; that is worth a glance.

Tests should build two instances of each affected type with separately allocated but equal nested objects, such as colors, offsets, layout data and a sim event queue item, and assert that Equals returns true. They should also check that a difference inside one nested value makes it false, that both-null fields compare equal, that one-null fields compare unequal, and that two distinct but equal _Layers lists still make the layout state unequal.